During a race, the boat's yaw is meant to ease back toward straight. Instead, the eased rotation is written to a different boat object than the one currently being raced, so the active boat never straightens. Gyro steering also has a gap: tilts of exactly ±0.04 leave the previous turn still active instead of stopping. Both should behave as intended.

In the race update, I check curBoat's quaternion y and lerp it toward 0. But the result is applied to a copy of boat's rotation and written back to boat, not curBoat. So the boat actually being raced keeps its yaw while some other object gets nudged. The fix is to read, modify and write curBoat's rotation throughout. The check still compares a quaternion component rather than Euler angles. I'm keeping that comparison and only changing which object the result goes to.

In the tilt branch, the dead-zone test compares the normalized accInp.x on the low side but raw Input.acceleration.x on the high side. Both bounds are strict, so a reading of exactly -0.04 or 0.04 matches no branch and the old turnLeft/turnRight flags stay set. I'll test accInp.x on both sides with inclusive bounds so the boundary values fall into the dead zone. This assumes the turn branches above use strict comparisons at ±0.04, which I should confirm. Tests should cover tilts of exactly ±0.04 clearing both flags, and curBoat's yaw shrinking toward zero over a few frames.